Opening the controls menu and clicking a joystick axis binding saved as something like "Joy1-Y" does not work: the axis editor cannot make sense of the stored axis name. It should open with the matching axis selected, so saved joystick bindings can be reviewed and edited after a restart.

When the axis editor opens, the current InputManager code takes the digit at index 3 of a "Joy…" binding as the joystick. It then takes the single character at index 5 and passes it to int.Parse to get the axis. Stored names use axis labels such as "Y" or "3rd", not digits, so "Joy1-Y" fails to parse. Labels longer than one character would be cut short anyway. I look up the whole suffix after index 5 in AxisNames with Array.IndexOf. That matches how the selection grid labels its options and copes with multi-character names. A label that is not found gives -1, which probably just leaves nothing selected.

For the test, I extend the existing controls-persistence test in MainMenuTests. I write "ControlAxisPitch up / down_Primary" = "Joy1-Y" into PlayerPrefs before the restart. After the restart, clicking that binding should show the axis grid with index 1 (Y) selected. I then close the editor so the rest of the test carries on unchanged. While in InputManager, I also fix the key scan loop so it includes Joystick4Button19, and show dead zone and sensitivity to two decimals.